The Android back button does nothing during a round. The "go to main menu?" confirmation exists, but nothing opens it. Pressing back in a running round should pause it and ask. Choosing NO should resume with the clock where it stopped. Choosing YES should go to the menu, and the next round started from there must run at normal speed.

Separately, "NEXT LEVEL" raises the level number but keeps the previous level's start and parking positions. The next level should come up fully set up, starting with the instructions screen.

In Update, a running round can end in GAME_OVER, but nothing ever moves it to CONFIRM_QUIT. The OnGUI branch for that state draws YES and NO. Its NO handler sets Time.timeScale back to 1, and its comment says pausing is assumed to have set it to 0, yet no code does that. I'll have Update check for KeyCode.Escape, only while state is GAME, and then set the time scale to 0 and switch to CONFIRM_QUIT. Restricting it to GAME keeps back from doing anything on the instructions or game-over screens. The check comes after the timer check, so on a frame where time runs out the round is already GAME_OVER and back is ignored. YES currently loads "Menu" without touching the time scale. The time scale carries over into the next scene, so a later round would start frozen. YES must restore it to 1 before loading.

The NEXT LEVEL handler resets state, startTime and the bus by hand. Its own comment admits startPos is not recomputed until the scene restarts. I could try to redo that setup in place, but Start and RemovePos already do it correctly on load. So the handler will just increment level and call Application.LoadLevel("Level"). This relies on level surviving the reload, which is probably true because it is static, but that still needs a look.

The test harness needs a back command that sets Input.keyDown to Escape. Tests should check several things. The countdown must not advance while the dialog is up. YES must lead to a new round whose timer runs. After NEXT LEVEL, the reloaded scene must show level 2, the instructions screen, the truck back at its start position, and the first parking box.